Reading rain events ("buien") crashes the application when an event file is malformed XML, both when loading locally and when loading online. A bad file should produce a message to the user locally, and should silently stop the online load, keeping what was already loaded.

The local load path around line 208 already catches one exception type and shows a "BUIEN INLEZEN" message with the message and inner exception. An XmlException from a broken file is not caught there, so it escapes. I'll add a sibling catch for XmlException that shows the same dialog. A broader Exception catch would also cover it, but it would hide real bugs, so I'd rather name the specific type.

OnlineBuienLaden is an async void BackgroundWorker handler. It swallows TaskCanceledException and WebException so the load ends quietly and keeps entries already added to OnlineBuien. A malformed downloaded file throws XmlException. A file that parses but is missing an expected element probably ends in a NullReferenceException from the parsing code. Both get empty catches. Catching NullReferenceException is blunt and could mask other faults, but the surrounding pattern treats any bad file as "stop the load". The doc comment needs updating to say this.

A test should feed an invalid XML file and one with a missing node, and check that earlier entries remain and that no crash occurs.